Every game mode reports whether it is finished through `IsComplete()`, written as a method. It has no side effects, so it reads more naturally as a read-only property on the mode base class. Callers should write `IsComplete` with no parentheses, and each mode's completion rule should stay exactly as it is. This matters because other code and new modes use this member by name.

Right now each mode overrides `IsComplete()` as a method. In the drag-away mode it returns false while `b_IsDrag` is set or `defaultPos` has no value. Otherwise it checks whether the 2D distance from the start is at least `m_DistanceAway`. The drag-move, link-point and mask-show modes follow the same pattern with their own rules. I am turning the base member into an abstract or virtual bool property, so every override becomes an expression-bodied property. I can fold the early returns into one `&&` chain because short-circuiting keeps the order: the `defaultPos.HasValue` check still guards `.Value`, and in drag-move the null check on `selectTaget` still guards `selectTaget.target`.

Every call site has to drop its parentheses. Here that means `Update` and `OnEndDrag`. Elsewhere it means the link-point unit and controller and mask-show, and probably the base class and any other modes that still need a look. The compiler will flag any I miss. Behaviour must stay identical. A test should pin down the drag-away case: false while dragging, false before Awake sets `defaultPos`, and true at exactly `m_DistanceAway` because the comparison is `>=`.